When any part of the system monitor's start-up information fails, for example S.M.A.R.T. data on a machine without that WMI namespace, the monitor never hooks its load snapshot on logged errors or warnings. It also never starts the PnP watchers, and the failure is swallowed silently. Errors should still be followed by a load snapshot, and such failures should be visible in the log.

Today one try block covers everything. It collects the system information through ProductSpecification and the other sources, logs the system time, subscribes OnErrorOrWarn to Logger.Process.Logged and starts the PnP watchers, including nicStopEvent. Its catch is empty. So a throw anywhere in the information gathering skips the subscription and the watchers, and nothing records why. The rest of the constructor still runs, so the monitor looks healthy but never produces "CPU:" snapshots.

I could guard each WMI query separately. But splitting into two blocks is simpler and covers failures I haven't foreseen. The first block ends after the system information and logs a warning with the exception message. The second block covers the system-time message, the hook and the watchers, and it warns too instead of swallowing. A failure in the watchers can still skip a later step in that block, but it is now logged. The comment above the block must describe the new split.

A test should start the monitor, for example by touching SystemMonitor.CommittedMemory, on a machine missing the S.M.A.R.T. namespace. It should wait past the once-a-second snapshot limit, log a Process error, and expect "CPU:" in Process.log.